Several module windows have settings behaviours that no test protects. These are the serial-port parity and stop bits, which share register 4; the fan minimum and time-schedule step read from registers 39 and 38; the CO2 band entry with a decimal point; and pages that load registers 45 and 142. A regression could silently clear the stop bits when parity changes, or write values back just by opening a page, and nothing would catch it. I want the existing window tests for FCR010, FCR013, FCR015 and FA010 extended so these behaviours are pinned down.

The test class already has helpers for this. `SensorCorrectionAndShowTime` takes an optional callback, which the FCR013 test already uses for the manual overheat check. `ModuleWindow.OpenAs` opens a named form against a device ID with seeded registers, and `Logged(w, ...)` and `w.Device.Logged(...)` check the write log. The FCR010 fw 0102, FCR015 fw 0101 and FA010 fw 0104 tests only exercise sensor correction and show time today. The FCR010 fw 0104 test only exercises show time. None of them touch the serial port page, the controller settings values or the pages whose loading could cause stray writes.

Register 4 holds two flags. From how the windows should behave, bit 0 is parity Even and bit 1 is two stop bits. The risk is a parity handler that writes a fresh value instead of changing only its own bit, which would wipe the stop bits. A second risk is a display that reads "parity None" wrongly when only the stop bit is set. So I seed register 4 with 0x0002 and check that the parity combo shows None while the stop bits combo shows Two. Then selecting Even should log a write of 0x0003, and going back to None should log 0x0002. On FCR010 fw 0102, with no seed, the same change should go 0x0001 then back to 0x0000, which confirms the bit clears from a clean start. I want the same parity check on FCR010 fw 0104, FCR013 fw 0104 and FA010 fw 0104, because each window probably wires the combo up on its own.

The FCR013 window reads the fan minimum from register 39 and the time schedule step from register 38. I expect the fan minimum to use the whole register scaled by a hundred, so 500 shows as "5.00". I expect the step to come from the high byte only, so 0x0F32 shows "15". The low byte 0x32 is there on purpose: a wrong mask would show it.

Some pages should load values without sending them back. On FCR013 the backlight page should read register 142 and leave the mode combo at index 0, with no "write 142.." in the log. On FCR010 fw 0104, register 45 holds the allowed presence modes. Seeded with 0x0001, the Comfort checkbox should be checked after switching to tab 1 and back to tab 0, and there must be no write to 45. Setting a checkbox from code fires its change handler, so a write here is a likely regression. I check the prefix "write 45.." rather than a full line so that any value counts.

For FCR015 fw 0101, the CO2 band box should accept "250.0" with a dot as the decimal mark and write 250, which is 0x00FA, to register 138. A culture that expects a comma could reject the entry or misread it. Using the existing `Enter` helper inside the callback keeps this next to the other checks for that window.

I build the test windows differently depending on what each check needs. Where the default device state is enough, I add the checks as callbacks to the existing helper calls. Where I need seeded registers, I open a separate `ModuleWindow` in a using block after the helper call, so each window is disposed. FA010 has no named form, so it takes the plain constructor with the device ID. Tab indices come from the page layout: 5 for the serial port, 8 for controller settings and 10 for backlight on FCR013. These are worth checking against the forms before relying on them.